In the gameplay GUI button script, the pause state is stored in an integer field named `change`. It is 0 while the game runs and 1 while it is paused. The Escape handler, Pause, Pause_Resume, the restart handler and the diamond-buy handler all read or write it. The name says nothing about what it holds, so anyone reading these handlers has to rediscover its meaning, and the comments have to explain it again each time. I want the field renamed so it says it holds the pause state, with the comments updated to match. Behaviour must stay exactly the same.

Today the class keeps a plain `int change` that acts as the pause flag. In the Escape branch of Update, 0 plus no open panel pauses the game: timeScale goes to 0, the field goes up by one and `Enemy.FallOff` is set. A value of 1 resumes: timeScale goes back to 1 and the field goes back to 0. A value of 0 while the detail page or finish screen is up closes that page. Pause uses the same 0/1 toggle. Pause_Resume resets the field to 0. The restart handler deliberately leaves it at 1 because the scene is about to reload. The diamond-buy handler sets it to 0 once timeScale is back to 1. Another handler near the end of the class pauses only when the field is 0 and then increments it.

The only problem is readability. Several comments exist just to say "change is the pause state", which shows the name is not doing its job. A reader of any single handler sees `change == 1` and cannot tell what it means without finding one of those comments.

I considered going further and making it a bool or a small enum, since only 0 and 1 ever occur. Every increment is guarded by an equality check against 0, and the other writes assign 0 or 1 directly, so the value should never go past 1. Still, changing the type means rewriting each `+= 1` and each comparison, and that is a behavioural edit wearing a rename's clothes. Keeping the int and the existing arithmetic means the rename cannot change what any branch does. I'll rename it to `pauseState`. A type change can come later as its own step if wanted.

The field has no access modifier, so it is private to this class and not serialized by Unity. That means no other script references it and no scene or prefab holds a saved value under the old name. If it had been serialized, a rename would silently drop inspector data. Here that risk does not apply. The Buttons class also uses a `change` field with `change == 1` and `change == 2` checks, but that is its own field tracking menu navigation, and I'm leaving it alone. Only its animator fields are being given clearer names. Likewise New_worldSelection's `BackChange` is unrelated.

Beyond every read and write, I need to update the comments that name the field: the Escape explanation, the note beside the pause increment, the Pause_Resume and Pause summaries, the restart note about staying at 1, the "as in Pause" note in the later handler, and the buy-handler note. Where a comment only existed to define the name, I'll shorten it to just state the 0/1 meaning, so the comments stay accurate rather than repeating the identifier.

A test should pin down that nothing moves. Pressing Escape during play pauses, sets timeScale to 0 and stops enemies. Pressing it again resumes. With the detail page open, Escape closes the page instead of pausing. The on-screen pause button toggles the same way, and Pause_Resume leaves the next Escape ready to pause. After a diamond purchase, the next pause tap pauses rather than resumes. Restart still leaves the paused state at 1 before the reload. A clean compile also confirms there are no leftover references to the old name in this class.